The using block at the top of this BeldeMex.Fido file carries a pile of directives it no longer needs: ComponentSpace SAML2, ElsaRix, SoltaVex, LanvaRa, MVC, Win32 and several static imports. They clutter the file, tie it to libraries that are being reorganized or replaced, and can cause name clashes. The file should import only what it actually uses.

The file imports ComponentSpace.SAML2.Utility, Configuration and Profiles.SSO.Idp, LanvaRa, ElsaRixLib with its JsonParser objects, SoltaVexLib, System.Web.Mvc and Microsoft.Win32, plus static imports of AuthServerApi, SyleLioException and ElsaRixLib.SyleLioApi. As far as I can tell, nothing in this Fido code refers to any of them. It uses the core SyleLioClassLib, its Extensions and Database namespaces, Newtonsoft.Json and System.Net.Http, and those stay. Elsewhere, types are moving into SyleLioClassLib.Models and logging is moving from ElsaRix to SoltaVex, so stale imports like these are what breaks or becomes ambiguous during that shuffle.

I'm dropping them rather than qualifying names, because unused directives serve no purpose. Static imports need the most care, since an unqualified member call could quietly depend on one of them. The compiler is my check: the file has to build cleanly with no unresolved identifiers. There's no behavior to test. A full build and the existing Fido flows running as before are enough.